The test helpers carry two copies of the same builders. The Host class duplicates GameScene's object, sprite and manager setup, and several test classes each define their own "object showing a sprite" helper. Tests should use one shared set of builders so that a fix to one applies everywhere.

Host has its own versions of GameScene's builders. It has Make, an Add extension, a Sprite that builds a blank texture-backed sprite sized width by height at 100 pixels per unit, and Managers, which sets up the managers and main camera. GameScene already covers this ground, and tests call both interchangeably. In this gift test the day and today sprites come from Host.Sprite while everything around them uses GameScene. PartyTests and HouseTests each carry a private helper that makes a SpriteRenderer object and gives it a blank sprite named after it, and CakeTests inlines the same two lines. I'll drop Host's copies and keep GameScene as the single source. The shared sprite-object helper, with an optional sprite name for cases like the "light" children, moves into Host because the test classes can call it unqualified.

Every Host.Sprite caller has to switch to GameScene.Sprite. That includes CrossPromoTests' icons and the 3 by 1 banner, and here the gift Day and Today. This only works if GameScene.Sprite accepts the same width and height arguments, which probably still needs a check. Any remaining Host.Make or Host.Managers callers also need a look. The existing tests, such as the banner sprite-name assertion, should keep passing unchanged.